The test that removes the registration from the main menu relies on a shared registration helper to fill in and submit the authorization dialog. I want the test to drive the dialog itself, so it keeps working and stays readable even if that helper changes or goes away.

Right now RemovingTheRegistrationClosesTheProgram opens frmAuthenticate through main.mnuRegistration.PerformClick inside WhileShown, and hands the form to the Register helper along with the code string. The test then checks the two message box texts gathered by AnswerBoxes and asserts that main is disposed. What Register does internally is hidden from the test, and the helper probably serves other tests whose needs differ. Tying this case to it means changes there could quietly change what this test exercises.

I'll inline the interaction in the lambda: set f.TextBox_AuthorizationCode.Text and call f.Button_Authorize.PerformClick. That way the test shows exactly what a user does on the form. The lambda has to become a multi-line Sub ... End Sub because it now has two statements. The assertions stay the same: the first box asks whether to remove the registration code, the second starts with "Confirmation No.", and main ends up disposed. I still need to check whether Register has any other callers, and remove it if this was the last one.